The attribute wrapper classes in VallaRel.Data.Objects.DataClasses (EdmComplexTypeAttribute, EdmTypeAttribute, EdmPropertyAttribute, EdmComplexPropertyAttribute and similar) reach their helper class through the short name "Common.ClrUtils". This only works as long as no nearer namespace called Common sits between the wrappers' namespace and VallaRel. Once one does, these files break or bind to the wrong type. All helper references in these wrappers should point unambiguously at the project's own ClrUtils, so the library builds no matter which sibling namespaces are added. Wrapper behaviour must not change.

Each wrapper routes all its bridging through a static helper. The constructors that take a base-type wrapper call UnWrap<T>. The implicit conversions to and from ClrObject call UnwrapObject and AsClrObject. Equals and Match unwrap their argument before delegating to the held .NET attribute. TypeId_ turns TypeId into a ClrObject handle, and AsPointer, AsClrObject and the AsEdmTypeAttribute/AsIAttribute upcasts use AsPointer, AsClrObject and Wrap<T>. Every one of these calls is written as Common.ClrUtils.Something, relying on the compiler to find a namespace named Common somewhere up the enclosing chain.

That lookup is the problem. Inside VallaRel.Data.Objects.DataClasses, the compiler searches for Common in VallaRel.Data.Objects.DataClasses, then VallaRel.Data.Objects, then VallaRel.Data, and only then VallaRel. The first match wins. The project mirrors the System namespace tree, so a VallaRel.Data.Common or VallaRel.Data.Objects.Common wrapper namespace is a natural thing to appear, mirroring System.Data.Common. When it does, Common.ClrUtils resolves into that namespace instead. Compilation then fails because ClrUtils is not there, or it could quietly bind to a different ClrUtils. I should check which nested Common namespaces exist or are planned. Either way, the reference is fragile and depends on what other files happen to declare.

I intend to write VallaRel.Common.ClrUtils at every call site. A using directive for VallaRel.Common with bare ClrUtils calls would be shorter, but it brings in every type in that namespace and could clash with other simple names in these files. A using alias would need adding to each file and reads less obviously at the call site. global::VallaRel.Common.ClrUtils is the most robust form. VallaRel.Common is enough unless some nested namespace or type is itself named VallaRel, which seems unlikely. It also keeps a single style that a search-and-replace can apply the same way across all wrapper files. Only the qualification changes: the casts, null checks, DispId numbers and method bodies stay as they are.

The same pattern shows up in many sibling files: EdmTypeAttribute, EdmPropertyAttribute, EdmComplexPropertyAttribute and others in this namespace. They all need the same treatment, or the build breaks on the first one missed. Wrapper files in other namespaces that use the short Common prefix probably carry the same risk and deserve a look. One thing I am leaving alone is the partially qualified Runtime.InteropServices._Attribute in AsIAttribute. It relies on a similar upward lookup, so whether it still resolves to the intended type if a VallaRel.Runtime namespace exists needs checking separately.

Edge cases are limited, because behaviour should be identical once the name binds to the same class. The null branches in the implicit operators still return null without calling the helper. Equals(object) and Equals(ClrObject) still unwrap before comparing, so a wrapper still equals the .NET object it holds. The UnWrap<T> constructors still throw when the wrapped object is not of the derived type. The only real risk is a call site I miss, or a file where VallaRel itself is shadowed.

For tests, the main check is that the whole project compiles with a Common namespace declared under VallaRel.Data. After that, existing behaviour should be pinned down. Round-tripping a System.Data.Objects.DataClasses.EdmComplexTypeAttribute through ClrObject should give back an equal object. Equals should succeed against both the raw attribute and its ClrObject. AsEdmTypeAttribute should wrap the same instance. Constructing from a base wrapper holding the wrong concrete type should still fail with the cast.